When the common test-completion step finishes with a None ready state, the files in the Jalralor working and template folders stay open. The closing is tied to Ko instead. Every assigned unit should close those folders' files on None, the same way in each unit.

Today, after `My.Component.TestComplete.CommonTasks` returns a non-Ok state, `AU4x8410` calls `CloseAllFilesInJalralorFolders` only when that state is `EnuReadyState.Ko`. If the close itself is not Ok, its state is returned in place of the original one. Any other non-Ok state returns as is, with nothing closed. Many sibling units (`AU4x6208`, `AU4x8603`, `AU4x6404`, `AU4x8114` and others) use the same pattern. So the fix is to switch the trigger to `EnuReadyState.None` in all of them, not in one. Probably other units follow this pattern too and still need a look. I keep the cleanup path and its error handling exactly as they are. Only the state that triggers it changes.

The edge cases follow from that. Ko becomes a plain non-Ok return that closes nothing. None now closes files first. Ok is untouched. The nearby comments describe the trigger in mixed words ("Failed", "Error", "NOK"), so they need rewording to match. A test should pin down three cases: None from `CommonTasks` calls the close; Ko returns its own state without closing; a failing close replaces the original state.